The UI tests press buttons by calling `IButtonController.SendClicked` directly on the Xamarin.Forms control. That skips everything a real tap goes through on the device. A button that is hidden, disabled, covered, or not yet rendered still "works" in a test. The tests should press buttons the way a user's finger would, so they fail when a user could not press the button.

Right now, the gateway alarm page's cancel button and the door-lock page's `confirmButton` are pressed inside `host.Invoke` by casting to `IButtonController` and calling `SendClicked`. That raises the Forms event with no renderer involved. The test only asserts `IsEnabled` beforehand for the lock page, and nothing checks that the button is actually on screen. Rows already go through the `Touches` helper, e.g. `TapRow`, which drives the platform view. Buttons and labels are the gap. I'll add a `Touches.Click(Button)` that dispatches a real touch to the native view and use it everywhere the old cast appears, in this file and in the other test files.

The main thing to watch is threading. The button lookup still has to happen on the UI thread, so I keep `host.Invoke` around the `Tree(...)` or `FindByName` query and pass the result to `Touches.Click` outside it. One caller already runs inside an `Invoke` block, where it sets the name text before clicking. So `Click` probably must work whether or not it is on the UI thread, as `TapRow` presumably does. A page that is about to be popped, like the permission page, has to be clicked while it is still shown. That is why the settings `Open` helper gets a hook to run before the pop.

The existing `WaitFor` assertions stay as the check. The modal disappears and the gateway attrs or the lock state change. Together they show that a real touch reached the handler.